The permission check on the recaudación pages only runs on the first GET, because it sits inside the `!IsPostBack` block. A postback on these pages never goes through `Acceso.TieneAcceso`. Every request to these pages, postbacks included, should confirm that the user may use the page, and otherwise redirect to /noautorizado.aspx.

Right now this Page_Load puts the `Acceso.TieneAcceso` check inside a redundant nested `if (!IsPostBack)`. So the check reads `Session["usuario"]`, tests `Request.Url.AbsolutePath` and redirects to /noautorizado.aspx only on the initial load. Once the page is rendered, postbacks skip the check entirely. The reintegro, reintegro_rentas and report pages have the same pattern, so I fix them all the same way.

I move the `UsuarioId` read and the access check to the top of Page_Load, outside any postback guard. I drop the doubled `!IsPostBack` and keep a single one around the querystring handling, so `LlenarTabla` still runs only on the first load. I do it here rather than per event handler because one entry point covers every handler. If the session is empty, `Convert.ToInt32` on null gives 0, which is probably treated as no access; I still need to confirm how `TieneAcceso` handles that. A test should check that a postback by an unauthorized user redirects, and that an authorized user's first load still fills the table from `id`.